Stopping the music does not work reliably. The controller calls the sound box's music stop when switching levels, returning to the main menu and on level end, but the music keeps going. The level code also needs named values from the controller: reward ids that are each granted only once, the indices of the windows it opens, and the scene numbers it loads. Without these, the project does not build and the game cannot be driven end to end by the new play tests.

In SwitchToLevel, the "MainMenu" confirm branch and the level-end path, Main calls gameObject.GetComponent<SoundBox>().StopMusic() as a plain method. StopMusic is probably now an IEnumerator that fades the track out over several frames. Calling it directly only creates the enumerator and never runs it, so the music is never stopped. I want to start it as a coroutine on Main, not call it on SoundBox. Main survives level loads, as the Awake comment says, so a fade started just before SwitchToLevel loads the next scene keeps running. In the "MainMenu" branch, StopMusic is started once there and again inside SwitchToLevel, so two fades can overlap. That is probably harmless, but I should check that SoundBox copes with it.

The level code also refers to constants it expects on Main. I add a RewardId holder, with AutoShot as 0 and DoubleHealth as 1, granted under "RewardGranted" + id. I add GUI_Elements with LevelFailed as 4 and CollectedCrystals as 10, and Locations with Shop as 2 and Survival as 4. I nest them in Main so that callers write Main.X without a new file. Adventure also maps to 2, the same as Shop; I should confirm that is intended. A test should boot from scene 0, reach the menu after about three seconds with one Main, hear Music2 playing, and report no errors. A second test should confirm that Awake reads the saved preferences back.